The tests repeat the same hand-written loops: a sleep-and-DoEvents poll that waits for the web part list to fill, and a background thread joined with a 10 s timeout to catch hangs. Each copy can drift from the others. The tests should share one waiting behaviour so their timeouts stay consistent and easy to read.

Right now the window setup helper in TestEnv polls checkedListBoxWP up to 100 times, sleeping 50 ms and calling Application.DoEvents, until the list has any entry. One test in this file copies that loop to wait for two entries. Another test here, and one in the extract tests, each start a background Thread, Join it for 10000 ms and assert the result. I'll put both patterns in TestEnv: WaitForItems takes the list and a target count, so the setup helper's "Count == 0" becomes "Count < 1", which means the same thing. EndsInTime takes a ThreadStart and returns whether Join succeeded.

Keeping the thread as a background thread matters. A hung stsadm stub or a hung extraction must not keep the test process alive. WaitForItems returns nothing, so a test that times out still fails on its own assertion about the contents. Once the thread is gone, the extract test file no longer uses System.Threading, so that using directive can go.